Default data has no end-to-end coverage. This is the data a product family ships as default rows for its tables, applied on install and on upgrade. Nothing checks that exporting a table's current rows, building the delta against the shipped file, importing that delta and exporting again gives back the shipped rows. Changed rows must be updated. New rows must be inserted even though their key is an identity column. A record whose values are empty must not turn up in the export.

Separately, the metadata round-trip test still copies its files into a fixed temporary folder. It should not depend on that folder existing.

The metadata tests in this class already follow what the deployment does. They export the database's metadata to an "original" file, call DeltaGenerator.DiffDocuments against the merged file, import the delta through WelririxMetadata, export again and compare one node. Default data has nothing like that. The export and import sides live in separate namespaces, both with a DefaultDataProcessor. DiffDocuments also has a DefaultImportData delta type. Nothing pins down how these behave together against a real table, so any fixes made to them elsewhere would go unverified.

While I am here, one line in the metadata test copies original.xml and delta.xml into /tmp/d12. That is a leftover from debugging. It fails wherever that folder is missing and it writes outside the test's own Folder(). It goes, and the test keeps only the steps the deployment performs.

For the new test I build a small but realistic table. Tour.GUIDE has an IDENTITY primary key GUIDEKEY, a nullable NAME, and the usual ADDBY/ADDDTTM/MODBY/MODDTTM audit columns. The audit columns are left out of the file's schema element on purpose, so the processors have to cope with columns the file does not describe. The schema is created only when the sysusers lookup finds no 'Tour', and the table is dropped if it exists, so reruns stay clean. I seed row 1 with a null NAME and row 2 with 'Anne', using IDENTITY_INSERT. The shipped file declares row 2 as 'Ann' and adds row 7 'Bob'. The defaultData element has an empty criteria, alternateColumnsUsed='false' and no install method, matching how the merge step produces it. That covers an update, an insert with an explicit identity value, and a pre-existing row outside the file.

The flow matches the metadata test. First the export processor writes the table's current state to original, driven by the updated file. Then DiffDocuments with DeltaTypes.DefaultImportData produces the delta. The import processor applies the delta with the updated file alongside it. Finally the table is exported again. I compare only the data element of the updated file with that of the re-export, the same way the accessGroup test compares a single node. The rest of the document, such as the schema element, may legitimately be written differently. The assertion is strict on the rows that matter: the changed name for 2, the new row 7, and no record for 1.

Row 1 is the subtle case. It is still in the table, but its only non-key value is null, and the expectation is that the export leaves such a record out. I need to confirm in the export processor that this omission is intended behaviour and not an accident of how the comparison works. I also need to check that the import handles IDENTITY_INSERT itself when inserting key 7, because the identity flag in the schema is the only hint it gets.